The UI test suite should reach each state the way a real user would. One details-page test breaks that rule. It checks the phone number hidden behind the ad step, but it plays the ad network itself, answering the app's ad request from inside the test. So it mostly proves that its own stub works, not that the app behaves correctly. The test should be dropped, along with the import it alone needs.

Details_ThePhoneStaysBehindTheAdProtection_UntilTheAdIsWatched turns ads on through SettingsSaver.EnableAds and opens a listing's details. It then subscribes to ShowAdMessage on MessagingCenter and immediately sends back an AdWatchedMessage from inside the test. The assertions that follow, about AdProtected, Phone and the ask count, only hold because the test wrote the network's reply itself. No real ad flow runs. That matches the pattern being cleaned up across the suite. Elsewhere, tests that used to set SettingsSaver.IsPremiumUser directly now go through RestorePremiumInPopup, which taps through the premium popup as a paying user would. An in-process fake of the ad network has no such user-level path, so I'm removing the test rather than reshaping it.

The ZenreMex.Messages.Ads import exists only for this test's ShowAdMessage and AdWatchedMessage, so it goes too. The neighbouring translation test and the rest of the class stay as they are. I should still check whether any other test in the project subscribes to ShowAdMessage in the same way and needs the same treatment. It's also worth checking whether leaving EnableAds untouched changes any state that later tests in this class relied on. No new test pins anything here, because the point is to stop asserting on a stubbed reply.